The LTC decoder has misleading and misspelled names in its setup and sample-counting code. `sampleCountUnnkown` has a typo. `samplesPerSecond30` and `samplesPerSecond24` actually hold samples per bit: sample rate divided by bits per second. The comment above them already says they are samples per bit, so the names contradict both the comment and the arithmetic. Anyone checking the short/long period thresholds against the LTC timing could easily misread the math. I want the names to say what the values are, with decoding behaviour left exactly as it is.

In the start routine, the decoder divides `sampleRate` by `BitsPerSecond30` and by `BitsPerSecond24`. Those quotients are samples per bit: about 18.375 at 44100 Hz for 30 fps, and about 22.97 for 24 fps, as the comment says. Half of each is the length of a one-bit half-cell. From these values the code derives `minSamplesShort`, `maxSamplesLong` and `sampleCountBoundary`. Naming the quotients "per second" invites a wrong reading. For example, `maxSamplesLong = samplesPerSecond24 * 1.33` looks like a full second of audio when it is really about 31 samples at 44100 Hz. The counter for in-between samples in the run-length loop is spelled `sampleCountUnnkown`. It works, but it is a snag when searching for it and when reading the code.

I'll rename the two locals to `samplesPerBit30` and `samplesPerBit24` and update every place that uses them: the half-bit values and the threshold calculations. I'll rename the field to `sampleCountUnknown` wherever it appears: its declaration, the reset in start, the increment for `ValueClass.Indeterminate`, the `totalCount` sum, the `> 3` check that marks a period `UnknownPeriod`, and the reset after each period is recorded. The names `samplesForBitOne30` and `samplesForBitOne24` are already accurate, so I'll leave them alone. No expressions change. The constants 0.66 and 1.33, the boundary average and the period classification stay exactly as they are.

The other option would be to fix only the comment. That is backwards, because the comment is right and the names are wrong. All of these are private fields or locals, so nothing outside this class should depend on them. The encoder and the Art-Net timer have the same kind of naming problem. In the encoder, `samplesPerClock2` and a parity counter misnamed `bufferIndex` need clearer names. In the timer, a `TimeSpan` is called `elapsedMilliseconds`. I'll handle those in the same pass so the naming is consistent across the timecode code.

Since this is a pure rename, behaviour must not change. A test should feed a known LTC signal at 44100 Hz for both 30 and 24 fps and check that the decoded timecodes are unchanged. It should also check that the derived thresholds still come out as the comment states: shortest accepted run 6, longest 31, and runs under 15 counted as short. A run containing more than three indeterminate samples should still produce an unknown period.